The JMX monitoring helpers have accumulated misspelled and inconsistently cased identifiers. Examples are a local named cpuUageResult, a list variable named _item, schema builders ending in "Schedma", a method called SetResourceAsUnavilable, and parameters written in PascalCase such as CountThreshold and JmxEditThreSholdViewModel. They make the code harder to search, read and review, and the misspellings spread as people copy them. I want these names corrected to normal spelling and C# casing conventions across the helpers, with no change to behaviour, threshold handling or error reporting.

In this helper, the polling path starts the heap size, CPU usage and VM summary calls and waits on them. It pulls each result into a local, passes the three collections to AddOrUpdateErrorsDictionary and ParseApiCollectionsToJMXsObj, and then stores everything through AddOrUpdate. The CPU result local is spelled cpuUageResult, and the parameter of the same name in ParseApiCollectionsToJMXsObj has the same misspelling. Earlier, in the is-alive continuation, the list of items from the collection sits in a local named _item. An underscore prefix usually marks a field, and the singular name clashes with the actual Item variable pulled from it a few lines below. None of this is a bug. It is naming noise that makes the file harder to scan and grep. Searching for "cpuUsage" misses cpuUageResult entirely.

I am fixing this by renaming in place: cpuUageResult becomes cpuUsageResult everywhere it appears, and _item becomes items. I am not restructuring the code. The file has other oddities, like the PascalCase VmSummaryResult local and an exception variable named Ex. I could sweep those too, but I want this pass limited to outright misspellings and misleading names. That keeps the review easy and the risk close to zero. The is-alive branch still casts item.Data straight to bool, and I am leaving that logic alone.

All of these names are locals or private parameters, so the rename cannot leak outside the method. The only thing to check is that every use inside the method agrees with the new name. The call site and the private method signature of ParseApiCollectionsToJMXsObj must change together. There is no reflection or serialization keyed on these local names, so the behaviour stays the same.

The same misspelling shows up in a sibling helper, which has its own private ParseApiCollectionsToJMXsObj with out parameters, so I am renaming it there as well. Other fixes in the same spirit go to neighbouring files. SetResourceAsUnavilable is internal, so every caller needs updating, and the compiler will catch any I miss. The private HeapSizeConfigSchedma and CpuUsageConfigSchedma builders get corrected names. The threshold edit and update helpers get camelCase parameters. Those helpers assign through the parameters, so each body has to be renamed consistently.

Testing does not need anything new. The existing tests around polling, error recording and threshold editing should pass unchanged, and a clean build confirms the internal rename reached every caller. If any test calls SetResourceAsUnavilable by name, it has to be updated along with the production callers.